The helper that turns a string into bytes for the binary save file is called GetCompressByte, but it compresses nothing. It only UTF-8 encodes. Its name should say what it does, so readers and callers aren't misled into expecting compressed output.

BinaryDataHelper.GetCompressByte returns System.Text.Encoding.UTF8.GetBytes of its argument and does nothing more. The doc comment even has to warn that nothing is compressed despite the name. The fix is to make the name accurate rather than keep explaining it away. One alternative the name suggests is actually adding compression. That would change the bytes written to disk, and the writer already emits exactly the layout the reader checks: a 17-byte header record followed by an array record. So compression is out, and I'll rename the method to GetBytes and make the summary plainly say it returns the string's UTF-8 bytes.

The method is public static, so other callers elsewhere in the project probably exist, and I still need to search for them and update each one. In this file the save routine's call that produces _bdata changes too. Behavior stays identical. A test should pin down that GetBytes matches UTF8.GetBytes, including for non-ASCII text and the empty string, and that a saved file still reads back unchanged.